BarcodeEngine cannot switch a scanner's USB host mode today. The host-mode call points at a command class that does not give it an opcode or a command to run. Switching host mode should send the right CoreScanner command with the scanner ID, mode, silent and permanent flags, so callers can change a scanner's USB format.

The host-mode switch in BarcodeEngine calls CMDChangeScannerHostMode.OpCode and CMDChangeScannerHostMode.Execute(...).ToString. ToString would not give the command XML anyway. The class that actually models this command is CMDDeviceSwitchHostMode. It already has a constructor taking the scanner ID, host mode, silent and permanent flags. It also builds the mode string, and elsewhere GetXml, but it has no opcode and no Execute. I'm giving it an OpCode constant of 6200 and a shared Execute that just returns a new instance. That matches the shape the other command classes are getting, such as CMDSetAction at 6000 and CMDGetPairingBarcode at 1005. I'm keeping the command as a single class instead of adding another wrapper.

The engine call then uses CMDDeviceSwitchHostMode.OpCode and GetXml(), the same as the other ExecCommand sites that move off ToString. A test should pin down two things. The opcode should be 6200. The XML that Execute produces should carry the scanner ID and the expected host-mode string for each USBHostMode value, with the silent and permanent flags set as given.